In a teaching take, a dialog action that is scheduled with no delay (it starts on the take's very first frame) never shows its line. The dialog frame appears, but the text stays blank, so the tutorial conversation opening a take is lost. Actions with a positive delay display fine. A zero-delay action should begin and show its line just as a delayed one does. A story test should confirm that a take whose dialog line starts at its first frame ends up showing that line.

The per-frame update in AMTween decides whether the tween has begun by checking `waited < delay`. It adds the frame time, returns while still waiting, and calls OnBegin once the wait is used up. With a delay of 0, `waited` starts at 0, and `0 < 0` is false. So the whole branch is skipped, OnBegin never runs, and the tween just advances `elapsed`. For a dialog action, OnBegin is probably where the line gets pushed into the dialog text, which explains the blank frame. A positive delay works only because the first frame enters the branch.

I don't want to special-case zero, or switch to `<=`. With `<=` the branch would also fire on any frame where `waited` exactly equals `delay` after begin, and it would call OnBegin again. Instead I'll track the state explicitly with an `isBegun` flag. The branch runs while the tween hasn't begun and keeps the existing wait and leftover-dt logic. It sets the flag right before OnBegin, so OnBegin runs exactly once. A zero delay then begins on the first update, with the full frame's dt carried into `elapsed`. The reset path that sets `isRunning` and zeroes `waited` and `elapsed` also has to clear `isBegun`, so a restarted tween begins again.

For the test I'll add a minimal `dialog_take` fixture. It has one Teach_Dialog object, a Dialog init, and a Dialog action with `delay` 0. I'll register it alongside a `teach_dialog` row in the added list. The "Hello" line probably comes from that teach_dialog data. The test plays the take, runs frames until the `DialogText` Text reads "Hello", and asserts that it does. That pins down the zero-delay begin, which would never fire before.